TimeSpanToString.ToString drops any zero hour or minute field, including ones in the middle. So a span of 1 hour and 5 seconds formatted with "hh:mm:ss" loses its minutes and reads as if it were hours and seconds. Only leading zero fields should be omitted. A zero between non-zero larger units must print as "00" so the output stays readable.

Right now each component is handled on its own. The hours token is filled in only when ts.Hours != 0, and the minutes token only when ts.Minutes != 0. Otherwise the token and its colon are dropped. That works for leading zeros, but it breaks when a larger unit is set. For new TimeSpan(1, 0, 5) with "hh:mm:ss", the "mm:" is removed, and the result no longer shows that the middle field was zero minutes. The same happens to hours when days are set.

The simplest fix is to make each check depend on every larger unit as well as its own. Hours print when Hours or Days is non-zero. Minutes print when Minutes, Hours or Days is non-zero. The existing replace-or-remove branches stay as they are. Only the conditions change. Seconds already always produce a value, and days are the top unit, so neither needs touching. I'll also reword the summary to say "leading" zero fields. Tests should pin "01:00:05" for 1h 0m 5s with "hh:mm:ss", and "02:00:03:00" for 2d 0h 3m 0s with "dd:hh:mm:ss". The second case keeps both a zero hour and trailing zero seconds.